The test suites repeat the same fixture setup. Several hand-build a placed building the same way: root object, control component, architecture record. Many others fetch an object in front of the player and then add a component to it, some through their own private helpers. This boilerplate should live in one place so tests stay short and consistent.

Right now BagTests' OpenBox builds a "BoxRoot" GameObject by hand. It puts the InFront("Box") object under that root, adds an ObjectControlManager with type 4 and Id 30, and pushes an Architecture record with Grid 4 and the props onto PlayerArchitecture. MakingTests' Workshop does the same with type 7, Id 2, Category 2 and no Grid. I'll move this into a shared Play helper that takes name, type, id, category and grid and returns the record. I'll pass category and grid explicitly rather than reusing one test's defaults. OpenBox then passes category 0, which probably matches the default the box had before, and sets prop on the returned record. The record is added to the list before prop is assigned. That should be fine, because the same object reference is stored and nothing runs in between.

The other repeated pattern is InFront(name).AddComponent<T>(). MakingTests and NpcTests each have a private Facing<T> for it, and BagTests and the other suites inline it. A generic InFront<T> overload on Play replaces both, and the private Facing helpers go away. Behaviour should not change. The existing tests are the check: the box, workshop, tree, trader and NPC tests should still pass unchanged.